The tenant loader still reads the Office 365 SSL, certificate-check and user-configuration flags through the old "Ferrari" attribute accessor. The directory helper now exposes these under the "Priroza" names, so these reads need to follow that naming. Otherwise the settings for cloud tenants are not loaded correctly.

When this code fills the UI item for an Office 365 tenant, it reads three short attributes from the configuration object cfp: ESL for ui.O365_SSL, ECT for ui.O365_Cert, and USM for ui.O365_UseADSUserConfiguration. USM is inverted, since "1" means the user configuration does not come from the directory. All three go through GetFerrariAttribute. The directory layer now uses the Priroza family of names (GetPrirozaAttribute, SetPrirozaAttribute, OpenPrirozaGlobalSystemObject), which the directory tests exercise. These call sites therefore still use the old name.

The fix is a rename at the three call sites only. The attribute keys, the comparison with "1" and the negation for USM stay exactly as they are. The neighbouring GetAttribute reads for AssociatedLocalADS and AssociatedBasenodeADS are a different accessor and stay. Other callers of GetFerrariAttribute elsewhere probably need the same rename, and I should search for them. A test should load a tenant with ESL, ECT and USM set and check that the three flags come out right, including the inversion of USM.